When a message or attachment is added to or removed from an SMS thread that has no pending changes, the thread keeps its state and is never flagged as Modified. The edit is then not picked up as a change. An untouched thread should become Modified on such edits.

Today OnSmsItemChanged handles Added, Removed, AttachmentAdded and AttachmentRemoved by calling SetModified only when ItemState is already Modified. That call does nothing useful: a thread that is already Modified stays that way, and a Normal thread never gets flagged. The doc comment describes that same behaviour, so both are wrong together. The fix is to test for DataItemState.Normal instead. I am not dropping the check altogether, because SetModified could then overwrite other states. A thread in some other state, probably a newly created or deleted one, should keep it and not be turned into Modified. I also rewrite the summary to match.

A test should pin down these cases. Each of the four actions on a Normal thread yields Modified. A thread that is already Modified stays Modified. A thread in a non-Normal state is left unchanged. Any other action on a Normal thread should leave it Normal. I still need to check which other states exist, and whether SetModified raises events that callers now see more often.